The ticket controller is full of local variables with meaningless or misleading names: view models called strQModel or sURQModel, a browsing-history dictionary called li with a counter a, a suit cost called a, rewards called yd and abc, a cookie called rabc, and a main order variable called OrderModel that looks like a type name. Reading the booking and pricing logic means decoding these names every time. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour, views and cookie formats must stay exactly the same.

This controller builds view models for the recommended, hot, theme and special-price listings, collects browsing history from cookies, writes the history cookie, and computes order amounts, rewards and the main order record. It all works, but the local names hide intent. Several actions put their view model in a variable called strQModel, which suggests a string, and one calls it sURQModel, which means nothing. HistoryPiao builds a Dictionary named li and limits it with a counter named a. In the suit pricing branch, a is reused for a decimal sum of SuitQuotaModel costs. GetReadyAmount keeps AlreadyReward in yd, the reward method keeps ReturnReward in abc, and SaveHistoryPiao builds its HttpCookie as rabc. The main Tkt_OrderModel instance is named OrderModel, PascalCase like a type or property, which is confusing next to model.ordersModel.

The fix is a purely local rename, scoped to each method: viewQModel for every listing model passed to View, history and count in HistoryPiao, suitCost for the summed suit cost, alreadyReward and returnReward for the two reward values, cookie for the HttpCookie, and mainOrderModel for the main order, which fits the existing 主订单 comment. I use one name, viewQModel, across all the listing actions so the pattern reads the same in each. I rename only and do not merge the AreaCode query models or restructure the cookie loop. That might be worth doing, but it mixes refactoring with renaming and makes the change harder to check.

Because these are locals, nothing outside their methods can refer to them, so no other file needs touching. The views receive the same OnLineDescriptionQModel objects with the same properties set, and View(...) takes no name. I do need to check that no new name collides with an existing identifier in the same scope. In HistoryPiao the loop index is i and count is new. In the pricing method, suitCost does not clash with amount or arr. In the reward method, returnReward is distinct from award and from the property model.descriptionModel.ReturnReward it reads. mainOrderModel must not clash with TktOrderModelList or the child order variables further down. I also have to catch every use of each variable: li appears in the Keys.Contains check, the Add and the final TicketHistoryList assignment, and a appears in both the comparison and the increment, so a missed use either fails to compile or, in the worst case, binds to some other a still in scope.

The cookie behaviour must not shift. The cookie name is still UrlEncode of "Ticketliulan" plus TktId, the expiry is still DBTools.GetSysDate() plus one day, and the single value is still the encoded "TktId,areaId" key mapped to the encoded ticket name. HistoryPiao still keeps at most six entries (count < 6), matches on names containing "Ticketliulan", and skips duplicate decoded keys. The arithmetic also stays the same: amount -= alreadyReward, the suit total is the count times suitCost, and the reward total is the count times returnReward.

There are no real edge cases beyond the scope collisions above. A null ReturnReward still gives 0 through the same ternary, and a null AlreadyReward still converts to 0.

There is no new behaviour to test. The check is that the project builds and that existing behaviour holds. A test should confirm that GetReadyAmount and the reward and suit-amount calculations return the same values for a fixed BookPersonInforamtion string, that HistoryPiao still caps at six unique entries from the Ticketliulan cookies, and that SaveHistoryPiao writes a cookie with the same name, expiry and value as before.